The XML summary comments on the picture-saving dialog and the standard OK/Cancel dialog mostly restate what the code says and can drift from it. Drop them, keeping only the note that explains the render-size limit, with no change in how either dialog behaves.

Today SavePictureForm has a class summary describing the save flow: each checked perspective is rendered, "AA*2" scales it down, and later files are numbered. It also has summaries on IsSystemEnough and RenderPicture. StandardDialog documents its validation hooks, AcceptInput and both ShowDialog overloads the same way. Most of these just paraphrase the method names or bodies, and a prose account of the save sequence is easy to leave stale when the code changes. The one comment that adds something is on MaxRenderedPixels: that the limit is in pixels of the rendered size. I keep it as an ordinary // comment so it stays next to the constant without being a doc summary.

Only comments change; no identifiers, signatures or logic. The cref links to CheckValidInputData and CheckValidInputDataEx go away with the class summary, so no remaining comment refers to them. One thing still needs a look: whether the project builds XML documentation with missing-comment warnings enabled, because the public ShowDialog overloads would then warn. The check is simply a clean build with no new warnings.